Transfer-bill type codes are written as bare integers. In this stock-count form the bill and its line items are both set to 6. Readers have to guess what 6 means, and the codes can drift between the forms that write bills and the code that reads them. The stock-count form should refer to its bill type by name.

Right now this stock-count form sets BillType = 6 in two places. One is for each line item built from dgvItemList, and the other is for the ProductTransferBillInfo header. A comment already tells future readers to keep the two in step. The project has Report.TransferType, which has named members such as 盘点单 for these codes. So I will use Report.TransferType.盘点单 for both assignments. Then the pairing comes from the shared name, and nobody has to remember that the number is 6. The loss/overflow form, the deletion and sign-in switches, and the report queries are getting the same treatment with 报损单, 报溢单 and 盘点单, though the deletion switch also names codes from BillType and ENProductBillType, so TransferType will not be the only source.

The stored value must not change. I still need to check that TransferType.盘点单 is 6 and that it assigns to the BillType property's type without a cast, because the switch code elsewhere casts some other enums to int. A test should save a stock count and confirm that both the header and its lines come out with type 6. It should also confirm that the count report and the delete/sign-in switch still find the bill.